In scripts, calling Equals on a Rigidbody instance (body.Equals(other)) does not compare against that body. Whether Equals is looked up on an instance or on the class, the same static method comes back. Instance lookups should be bound to the receiver, and the static form should keep working.

Today the Equals lookup in the Rigidbody binding lazily builds a FastReflectUserdataMethod and wraps it in a single cached ScorpioStaticMethod. That wrapper is returned no matter what obj is. So when a script calls body.Equals(other), the receiver is probably never used. The call only gets the one argument, and it has to resolve as the static two-argument overload or fail.

The fix is to branch on obj. When obj is null, I keep the cached static wrapper as it is. When obj is not null, I return a new ScorpioObjectMethod(obj, "Equals", _method) each time. I don't cache it, because it carries the instance and sharing one would bind the wrong receiver. The underlying _method is still created once and reused.

The test should show three things. body.Equals(body) gives true. body.Equals(other) gives false. The static lookup with two arguments still gives false for two distinct bodies.